ProjectToolResultAsync does the wrong job today. It should store a wire or CSV projection of a recorded tool result, but it runs the context-delivery logic instead. That logic requires an execution context owned by the same conversation, reuses rows by retry fingerprint, numbers sequences and captures media.

Callers asking for a wire or CSV projection therefore get delivery semantics. They do not get a stored row with content, disposition, hash and provenance. ProjectToolResultAsync should store exactly that kind of projection, and the delivery behaviour should stay available where it belongs.

Right now ProjectToolResultAsync calls SessionRowCodec.ValidateToolProjectionWrite and serializes the destination to JSON. It encodes the projection into a payload and a retry fingerprint. Inside a transaction it then loads the tool result and requires an execution context, taken from destination.ExecutionContextId, whose owner matches the result's OriginId. If a row with the same result, destination and fingerprint already exists, it returns that row. Otherwise it assigns the next sequence with a checked max-plus-one and adds media rows before the single save. That is delivery of a result into a conversation's context, not a projection to wire or CSV.

The wire/CSV behaviour I want currently lives in RecordToolProjectionAsync. That is the root of the problem: the two public methods have their bodies crossed. I am keeping both names, because callers and the store interfaces probably depend on them, and moving each body to the method whose meaning it matches. ProjectToolResultAsync gets the wire/CSV store, and RecordToolProjectionAsync gets the delivery logic back. I prefer this to folding both behaviours into one method with a branch on the destination. The two paths differ in validation, idempotency, row fields and media handling, and a merged method would hide which contract a caller is getting.

The new ProjectToolResultAsync does all of its checks before any database work starts:
- Any destination other than Wire or Csv, including an undefined enum value, throws ArgumentOutOfRangeException.
- The id goes through SessionRowCodec.ValidateId.
- A null projection throws.
- Cancellation is checked.

Inside the transaction it only asks whether the result row exists, and throws KeyNotFoundException("The recorded tool result does not exist.") if it does not. The row then stores:
- Sequence 0.
- The destination and the disposition.
- Content encoded through ToolProjectionCodec.Encode.
- A hash: a copy of the caller's hash so the row does not share their buffer, or ToolProjectionCodec.ComputeHash of the content when none is given.
- Provenance: copied when supplied, or otherwise built with AppendProvenance from an empty list, the disposition and null.

This path has no idempotency. Every call inserts a new row with Sequence 0, so two calls for the same result give two rows with the same sequence. I need to check whether an index on ToolResultId and Sequence would reject that. I also need to check how ToolProjectionRow carries both sets of fields: Disposition, Content, Hash and Provenance here, and OwnerId, ExecutionContextId, Payload and RetryFingerprint on the delivery path. The same goes for the ToolProjectionDestination type. The delivery path reads ExecutionContextId from it, while this path compares it to enum members, so its definition and the codec validators need a look to confirm both compile against the same type.

Alongside this, RecordToolProjectionAsync takes over the owner check, the fingerprint-based retry return, the checked sequence numbering and the media capture. Its validation comment still says invalid input never opens a connection.

Tests for ProjectToolResultAsync should pin down:
- An undefined destination and a null projection both throw without touching the database.
- A pre-cancelled token throws early.
- A missing result gives KeyNotFoundException.
- Changing the caller's hash array after the call leaves the stored hash unchanged.
- A null hash gives the computed one, and null provenance gives the default.
- Two calls produce two rows, each with Sequence 0.

For RecordToolProjectionAsync, tests should confirm:
- An exact retry returns the original row without a new sequence.
- A context owned by another conversation is rejected.
- Sequences start at 0 and increase.